Deciding whether an item is at rest currently compares its speed against the state-send interval, which is a time value, not a speed. Whether a slow item counts as resting therefore depends on a timing setting. It should use a small, fixed speed limit so resting detection stays correct if the send rate is tuned. The leaver-handoff code should also read clearly.

In the per-item send loop, an item that is not hand-grabbed gets ItemFlags.Resting when it has no Body, is kinematic, is sleeping, or when the length of MathUtil.ToN(s.Body.linearVelocity) is below StateInterval. StateInterval is probably the send period, so the velocity test borrows a number with the wrong meaning. If that period changes, the point where a moving item counts as resting moves with it. This matters because resting items are sent when their flags change rather than every tick, so a bad threshold can hold back updates for an item that is still drifting. I'll compare against a plain 0.05f speed instead of adding a separate tuning knob. The held check still comes first, and the kinematic and sleeping checks stay as they are.

While I'm here, the leaver handler names the reassignment target "none", even though it is the host's id or my own. I'll rename it to "heir" and leave the logic alone: only the host calls TakeOver. A test should check that a non-held item slightly above 0.05 is not Resting, one below it is, and a held item is never Resting.